Inside SyncDataManager, the private property that returns the path of the saved sync file ("SyncGameData.cl") is called SyncData, the same name as the SyncData namespace that holds BehaviorType, SyncGameData and SyncBehaviorData. Because of this clash, every behaviour check in SendBehavior has to spell out global::SyncData.BehaviorType, while nearby type names do not. That inconsistency is confusing and easy to trip over. The file path, load, save and behaviour handling should all stay exactly as they are. This belongs with the wider naming cleanup in the networking code.

SyncDataManager has a private string property named SyncData that builds the path through PlayerMgr.GetFileName("SyncGameData.cl"). LoadSyncData uses it with File.Exists and File.ReadAllText, and the save routine uses it with File.WriteAllText. The trouble is that the property has the same name as the SyncData namespace. Where C# expects only a type, as in the SyncData.SyncGameData return type or the SyncData.SyncBehaviorData local, lookup skips the property and finds the namespace. In an expression such as SyncData.BehaviorType.SaveLeve, though, the simple name binds to the string property first. That is why SendBehavior has to write global::SyncData.BehaviorType in its comparisons and in the argument it passes to GetSaveLevelData.

I could keep the global:: prefixes, or alias the namespace with a using directive. Both leave a member name that reads like the namespace and will catch the next person who writes an expression against SyncData. The property is only a file path, so I will rename it SyncDataPath. That says what it holds and removes the clash. With the property out of the way, I can drop the global:: prefixes and write SyncData.BehaviorType the same way as the other type references.

The property is private, so nothing outside the class should depend on its name. I will update the three file-system calls that use it and the four places where BehaviorType is currently qualified with global::. The file name argument stays "SyncGameData.cl", so existing saved files still load. The other files in this cleanup, such as the named error codes in place of bare numbers, do not touch this class. A test should confirm that a round trip still writes to and reads from the same path. It should also check that SendBehavior with SaveLeve, AlaterLevelName and DeleteCusLevel updates or removes entries in syncBehavior as it does now. Beyond that, the main check is simply that the code compiles without any global:: qualifier.